The diagnostics scan that lists the top 5 RAM-heavy processes leaves handles behind. It takes a snapshot of every running process, but only the few it reports get disposed. Repeated scans should release every process object they obtain, so the app doesn't pile up handles.

Right now the code calls Process.GetProcesses() inline and chains a Where filter and the rest of the top-5 selection onto it. Only the processes that reach the foreach get disposed, through the finally inside that loop. Every other Process in the snapshot is never disposed and holds its handle until the finalizer runs. That is most of the system's processes on every diagnostics run. Also, if the query throws partway, even the selected ones may be skipped.

I'll store the snapshot in a local array, initialised to Array.Empty<Process>(), so a failing GetProcesses() still leaves something safe to iterate. I'll run the query over that array and dispose every element in a finally on the outer try. The per-item Dispose goes away so nothing is disposed twice. Disposing there is fine because ProcessName and WorkingSet64 are already read into the formatted string. A test could run the diagnostics repeatedly and check that the process handle count stays flat.